The BACnet connector depends on the old BACnAPI library, on leftover Valtabex/scadaengine utility namespaces, and on the Identity base type under Connectivity.DAE. These should go, so that it builds on com.scadaengine.bacnet and the Identity type now under Connectivity. The connector's shutdown should also stop failing when the network auto-scan timer was never created.

BACnetConnector still imports BACnAPI, com.outlook.telderen.valtabex.bacnet3 and com.scadaengine.utils, and it derives from Connectivity.DAE.Identity. The Identity base now lives in VALTABEX.Project.Extensions.Connectivity. The new carrier classes and the event element already derive from that one, so the connector has to follow. Across the other partial files I drop stale usings and switch the Tools import to a using static of Connectivity.DAE.Tools. I don't know yet whether anything in this file still needs the removed namespaces, so the build will have to tell me. I'd rather lean on the compiler than guess.

In the shutdown path, the code unconditionally disables _NetworkAutoScanTimer and unhooks networkAutoScanTimer_Elapsed. If the timer was never created, probably because auto-scan is off or startup failed early, this throws a NullReferenceException, and the unsubscribe-on-shutdown work below it never runs. A null check around both statements is enough. I won't touch the rest of the teardown.

A test should shut down a connector whose timer was never created and check that no exception is thrown. It should also check that, with UnsubscribeOnShutdown set, the subscriptions loop still runs.